The FlowVision node manager currently does two jobs. It supplies editors for the FlowVision-only nodes, and it also decides which action types appear in the step picker and in what order. The picker contents should be defined in a single place, and this class should be limited to editors, so the list cannot drift, duplicate or misplace steps. Log, Set Totalizer Batch and Serial Command must still be offered.

Today `NodeManagerFV` overrides `AvailableActionTypes`. It takes the base list and inserts `SetTotalizerBatchAction` after `ResetTotalizerAction`, then `SerialCommandAction` after `DisplayDataFrameAction`, then puts `LogAction` at index 0. The insert positions depend on `FindIndex`. If an anchor type is ever missing from the base list, `FindIndex` returns -1, and -1 + 1 puts the step silently at the top. If the base list already contains these types, they would show up twice. Keeping a second copy of the ordering in a subclass is fragile, so I'm dropping the override entirely rather than patching the index arithmetic. With the override gone, `System.Collections.Immutable` has no other use in this file and goes too. The class summary should now say the class holds only the editors.

The risk is that nothing else registers these three types. I still need to check where the picker list is built now and confirm that Log, Set Totalizer Batch and Serial Command are supplied there with their intended positions. The dialogs that call `AddActionNode` with `DefaultActionType` should be unaffected, but that is worth a look. A test should build the FlowVision manager and assert that each of the three types appears exactly once in `AvailableActionTypes`, at the intended position.